When a sale has many items, the printed ticket draws every row on a single page and runs off the bottom. Anything past the margin is lost. Long lists should continue onto further pages until every item is printed, without repeating the title. Printing should also not crash when the online connection string is unavailable while the item rows are being drawn.

In the print handler, the item loop starts at IniciarDesde and runs to the end of dt1.Tables[0].Rows. It never compares CuncurrentY with the page and never sets HasMorePages, so rows past the bottom are simply drawn off the paper. The handler already has what a resume needs. IniciarDesde says where to begin, SaltarTitulo suppresses the header, and both are reset near the end of the handler. I use them directly. Before each row, if CuncurrentY + 18 would pass e1.MarginBounds.Bottom, I record i in IniciarDesde, set SaltarTitulo, set e1.HasMorePages and return. The next call picks up at that row without the title. Returning early also skips the reset at the end, so the reset now runs only after the last page. The comment there should say that.

The loop also calls obtenerConexionOnline() and then .Contains on the result with no null check, unlike the header test. I add the same null guard so a missing connection string no longer throws. Tests should cover a list longer than one page: every row appears exactly once, only the first page has the title, and a second print afterwards starts fresh from row 0 with the title. The 18-unit row height is an assumption. I should probably check it against font2's line spacing.